When a user reopens an expense that has only been saved offline and is still waiting to upload, the detail screen shows none of the receipts they attached. Those receipts should appear, so the user can see them and keep them when the expense is saved again.

The view model's constructor copies the description, date and reimbursement flag from the Expense, but it loads no receipts for an expense that has never reached the server. Such an expense has Id == 0, and its receipts live only inside the queued InsertExpenseRequest. That request is tied to the expense through ExpenseGuid. So the detail screen opens with an empty receipt list. InsertExpense now reuses the queued GUID and replaces the queued request, which means saving that screen again would probably drop the original receipts from the upload.

I plan to look up the queued request with Actions.GetExpenseRequestSavedOffline when Id is 0. Then I deserialize its Data, decode each receipt's base64 Data along with its Date into a Receipt, and add them to Receipts. I prefer this to keeping a separate local copy of the receipts because the queued request already holds them, and the GUID link makes it the single source. Two edge cases need handling. If no request is found, nothing is added. If the request has a null Receipts list, that also adds nothing. A test should pin down that an unsent expense opens with its queued receipts, and that a second save still sends them.